The calendar control has several resource and correctness problems. Replacing its font leaves the previous Font undisposed, and the control's own font is not released when the control is disposed. The StringFormat objects created while painting the header and the day grid are never disposed. Setting a day's note updates the notes icon on every selected cell instead of only the cell whose note changes. The second drag-drop event reports a target date that is never set, so handlers always see the default value. These should be fixed so GDI resources do not leak and drop and note behaviour is correct.

The font setter builds a fresh Font from the family, size and style of the incoming value, so the control owns that object. When the font is replaced, though, the old one is simply dropped, and Dispose(bool) only disposes `components`. Because the control created these fonts itself, it should dispose them: the old one right after replacement (checking for null, since the first assignment has no predecessor) and the current one inside the `disposing` branch. The caller's font is never touched, which is why copying matters here.

Both paint routines create a `format` object and already dispose the brushes and pen at the end. The format is left out of that cleanup, so I add it alongside the others. The same kind of leak happens on every repaint. A using block would be neater, but matching the existing explicit Dispose calls keeps the change small.

The note handler calls `RemoveIconFromSelectedCells` or `AddIconToSelectedCells`, which probably walk through every selected cell, and then writes the note into `m_oSelectedCells[0].CalendarDayObject.Notes`. With a multi-cell selection, the notes icon would show up on cells that have no note, or vanish from cells that do. I change only cell zero's `Images` directly, keyed by `IconTypes.Notes.ToString()`. I add the image only when the key is missing, so a repeated set does not add it twice. Removal runs when `note == ""`. I should check that removing a key that is absent is harmless in that collection type, and that `m_oIcons.Images` is indexed by the enum value in the same way the helpers index it.

In `OnCellDragDrop2`, the comment admits `dragDate` is never assigned. I convert `e.X`/`e.Y` from screen to client coordinates with `PointToClient`. Then I loop over `m_oDays` and take the `CellDate` of the cell whose `Bounds` contains the point. If the drop lands outside every cell, `dragDate` keeps its earlier value. That is worth noting, and a test should check that a drop on a known cell reports that cell's date. Further tests should cover that a single-selection note toggles only that cell's icon and that replacing the font disposes the previous instance.